ARCategoria and the other ERP entity classes are not consistent. Their primary-key structs report scattered domains such as Model, Anagrafe or CFClasse3 rather than the ERP domain they belong to. The classes also lack the standard LINQ-to-SQL table mapping. Key domain checks should agree across the ERP entities, and standard LINQ mapping tooling should be able to resolve each entity's table.

Today ARCategoria carries only our own DbTable attribute, naming dbo.ARCategoria with Id_ARCategoria as the key. Its nested key struct's Domain property returns Domain.Model. Sibling entities have the same drift: RAAnagrafe returns Domain.Anagrafe, CFClasse3 returns Domain.CFClasse3, and Nazione, CGMastro4 and DOSped return Model. Anything that compares or routes keys by domain will treat these as belonging to different domains, even though they all live in Tornenix.ERP.DBM. I'm making every key return Domain.ERP. I'm not adding another per-entity value, because that only keeps the scatter going.

For the mapping, I'm adding System.Data.Linq.Mapping.Table with the same name as DbTable, and keeping DbTable in place. Our own code probably still reads DbTable, and both names have to stay identical. The sibling files need the same two edits. A test should assert that ARCategoria's key reports Domain.ERP and that its Table name is dbo.ARCategoria.